Opening a selected user or group from its context menu does not open that record. Properties on a user, and Properties or Members on a group, produce links that name the record by a query parameter the target page does not read, so the page opens without the record. The group's Node security entry has the same problem with its group id. Each of these commands should open the record that was actually selected.

The user and group command builders create their Properties and Members commands with the route values `new { intId }`. A C# anonymous object takes its property name from the variable, so the link comes out as `?intId=…`. The Edit and Members actions on the User and Group controllers bind `id`, so they never receive the record. The Membership command already names its value `roleId`, which is why it works. The Node security command passes the group's id as `nodeId` together with `personId = 0`. The group here is a role, not a node, so the NodeSecurity action probably expects `roleId`. I need to check that action's signature before relying on it.

The fix is to name each route value after the parameter its action reads: `id = intId` for the Edit and Members commands, and `roleId = intId` for NodeSecurity. I could rename the action parameters to `intId` instead, but other links may already call those actions with `id`, and the command side is where the name is accidental. Sibling builders have the same kind of mismatch (section, received-message rule, periodic alert examples) and need the same treatment. The context-menu mapper also has to build a link when the action is empty, treating it as the controller's Index, so that SLA alert rules resolve. A test should call ContextMenuJson for a group and for the current user, then assert `/Group/Edit?id=`, `/Group/Members?id=` and `/User/Edit?id=` with the real ids.